The IC proximity-sensor library keeps its own copies of the WOA event toast sender and the external-monitor callback, duplicating logic the IU library's FeatureListener already has. Both libraries should share one implementation so the toast and count behaviour cannot drift apart.

Today the IC library keeps private copies of SendWOAEventToast and ExternalMonitorConnectedCallback that mirror the ones in the IU FeatureListener. Their doc comments already read slightly differently. Any change to the toast template or the external-monitor rules would have to be made twice. I'll make the FeatureListener versions the single source. Since they are private there, I'm widening them to internal, not public, so only code in the same assembly can call them. I'm also making ExternalMonitorConnectedCallback static so the IC side can call it without a FeatureListener instance. I still need to confirm that its body uses only static state. The opening reads ProximitySensorConfiguration, which looks static, but I should check the rest.

On the IC side, I'll send the ExternalMonitor case and both WOA toast calls to IUASLibrary.FeatureListener. Then I'll delete the local copies and the now-unused Toast contract using. A test should check two things. First, WOAEventCount goes up only when the toast service reports Succeeded. Second, an exception thrown while adding the toast still counts as failure and leaves the count unchanged.